Several identifiers across the game scripts are misspelled: "customeIndex", "followerCommanMat", "_auidoSourceSFX", "ShowInterstial", "CheckPlayBtnVisibity", "EnagleMagnet" and similar. They make the code harder to read and search. Correct the spellings consistently across the project without changing any gameplay behaviour.

In vPlayerProperty, the InitPlayerProperty parameter is named customeIndex and is passed straight to PlayUI.Inst.getplayerSkinColor. The internal material field followerCommanMat is instantiated from followerMainMat and given the player's followerTex. Both names are misspellings. The field is internal, and HUDFollower reads it as vPlayer.followerCommanMat when it assigns the follower mesh material, so I have to rename that reference at the same time or the build breaks. The parameter only matters to callers that pass it by name. I'll probably search for named-argument uses, though most calls likely pass it positionally.

I'm doing plain renames and keeping no aliases or obsolete wrappers. The same pass fixes other typos that cross files: ShowInterstitial, CheckPlayBtnVisibility, InitChallengeSelectionUI and EnableMagnet. Each of those declarations must be renamed together with its callers. I'm leaving class names such as AdmobManagar and ChallangePlayerUI alone for now. Serialized fields are the risk: a public renamed field would lose its inspector value. followerCommonMat is internal, so it isn't serialized. The check is that the project compiles and followers still show the player's texture.